The interior shop screen no longer builds. The shared constants it relies on have been renamed: the item types, currency types, interval regen types, the alert sound effect and the store types. The shop still uses the old names: Currency, Item, Star, Coin, FreeInterior, SE_Aler and Point. The shop needs to compile again with exactly its current behaviour. It should show cash, coin and item balances, price slots in the right currency, play the alert sound on failures, grant free interior items through the interval regen, and open the point store.

Right now the shop component refers to members that no longer exist. It builds the top inventory row with GlobalConsts.ItemTypes.Currency and GlobalConsts.CurrencyTypes.Star or Coin for the name lookup, and with ItemTypes.Item for icon, count and name of a plain item. Prize lists are built as CountableItemData with ItemTypes.Item. The free draw is gated on IntervalState[IntervalRegenTypes.FreeInterior] and goes through the regen call under that key. Every failure path plays ClientConsts.SE.SE_Aler. The point shop button opens StoreType.Point. All of these were renamed in the shared and client constants, so the file fails to compile. The sibling slot component is already moving from ItemTypes.ITEM to ItemTypes.INVENTORY and uses CurrencyTypes.COIN, so the same naming applies here.

The fix is a mechanical rename to the new members. Currency becomes CURRENCY. Item becomes INVENTORY. Coin becomes COIN. Star becomes CASH. FreeInterior becomes RANDOM_INTERIOR_ITEM. SE_Aler becomes SE_Alert. Point becomes POINT_SHOP. I am not adding aliases or obsolete members in the enums to keep the old spellings alive. Those enums are probably shared with the server packet format, and duplicate names there would invite two spellings of the same value in the codebase. Renaming the call sites keeps one vocabulary.

The one mapping I have to be careful with is Star to CASH. In this file "star" is the player-facing name for cash. The star row shows PlayerInfo[Cash] with the spr_Star sprite. The one-time purchase reads the slot's price type string and compares it against ClientConsts.Reward.star. The range purchase always charges in star. All of these must resolve to CurrencyTypes.CASH. Otherwise Check_Cost and Get_ItemName would look at the wrong currency. The string side stays as it is: Reward.coin and Reward.star, the InvenType values, and CoolTimeType.InteriorItem are untouched. Only the enum references move.

The values also get cast to int before reaching Get_ItemName and Check_Cost. So it is worth a look whether the numeric values of the renamed members stayed the same, or whether lookups keyed by those integers elsewhere (CurrencyDB, the server's item type handling) also shifted. If only the names changed, the casts are harmless. If values moved, this file would still compile while fetching the wrong rows. The same applies to the regen key: the server has to know the interval under the new member's value. I can't confirm that from here and should check.

Other callers of the old names across the client probably need the same treatment; the slot component is one of them. The InteriorShop file must not be left half-converted. Mixed old and new spellings won't build, so the compiler will flag any remaining call site. StoreType.POINT_SHOP has to be what UI_Game.OpenStore expects for the point store, so that the button lands on the same tab as before.

For checks, the build passing is the first gate. Beyond that, a run through the shop should pin down several things. The cash and coin rows should show the right balances and localized names. A slot priced in star should deduct cash, and one priced in coin should deduct coin. The bulk purchase should charge cash. The free draw should be available while the RANDOM_INTERIOR_ITEM regen count is above zero and send its item list under that type. The alert sound should actually play on the failure paths, and the point shop button should open the point store.